The generated IL2CPP wrappers no longer compile against the interop library we build with. Every call to `il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding now takes that argument as an `out` parameter. The static helpers and instance invokers in `InputActionWrapper`, and similar wrappers across the project, all need to build again. Native exceptions must still surface as managed throws, exactly as they do today.

Each wrapper declares a local exception pointer set to default or zero and hands it to `il2cpp_runtime_invoke` by `ref`. That is true of the static `ApplyConfigVars` and `ResetStatics` calls and of the instance invoker that takes `this` through `Il2CppObjectBaseToPtrNotNull`. Right after the call, each passes the local to `Il2CppException.RaiseExceptionIfNecessary`, before any result is used. The only thing wrong is the argument modifier: the binding declares the parameter `out`, so `ref` no longer matches.

I could add a `ref`-taking overload or a small shim to avoid touching every call site. But that wraps the real signature in one that doesn't describe it: the runtime writes the value rather than reading it. Switching each call to `out` is the honest fix, and it stays mechanical. I'll keep the existing `= default` initialisers even though `out` makes them redundant. They cost nothing, and they keep each edit to a single token. The ordering also has to stay as it is: the raise call runs before the result is returned or unboxed.

One thing still needs a look. The zero check depends on the slot being zero after a successful call. That probably holds, since the runtime clears or writes the slot and a blittable `out` is passed as a pointer to the local, but I want to confirm it. The same edit applies to every other wrapper that calls this function, whatever its local is named (`exc`, `ptr`, `intPtr2`). A test should pin down two cases: a native method that throws still raises a managed exception, and one that succeeds returns its result without throwing.